Loading a seed image in FRMAgregado, and the original image on the other form, is unreliable when the stored path is relative or not in the usual Windows form. Palette file names are also derived inconsistently. Images should load and palette names should come out correct for any valid path.

In FRMAgregado the seed bitmap MBSemilla is cloned from a Bitmap built straight from RutaImagen. In the first spot the path is first checked with IO.File.Exists, which resolves a relative path against the current directory. The Bitmap constructor is probably not guaranteed to resolve it the same way, so the existence check and the load can disagree. Normalising with IO.Path.GetFullPath right before constructing the Bitmap makes both use the same absolute path. I wrap the argument rather than overwrite RutaImagen, so whatever else reads that variable still sees the value it has today. The image-loading spots on the other form, for ConfiguracionActual and RutaImagen, get the same treatment.

In FRMArchivo the file name comes from Mid and InStrRev on "\", which misses "/" separators. Path.GetFileName handles both, and the upper-casing and extension stripping stay as they are. GetFullPath throws on malformed input. The first site passes the File.Exists check first, but the Else branches still need a look. Tests should load an image from a relative path and from a path using "/", check that absolute paths still work, and check that palette keys such as "FUEGO" come out the same.